Section shapes are moving to a smaller set of general categories shared by every connection view model. The beam and upper-right brace section pickers here still filter on the old, finer-grained shape names. Once sections carry only the broader categories, those filters will no longer select the intended sections. The beam list should still offer only I-shaped sections. The brace list should still offer I-shaped, channel, angle and tee sections, including the variants that used to be listed separately. Material filtering stays as it is.

Two section factories in this constructor filter on shape. mArticleFactoryBeam_Section keeps a key only when the section's Shape equals SectionShapes.IShape. mArticleFactoryURBrace_Section accepts IShape, Channel, Angle, DoubleAngle, Tee, Tee4, L_Angle, LL_Angle and C_Shape. Each predicate looks the key up in mDatabase.Sections when it runs. The other connection view models are moving their filters from names like W, AISC_Extended_W, WideFlange, EqualAngles, L and T to IBeam, Angle, Tee, Channel, Rectangular and Pipe. So SectionShapes is probably collapsing to those broad categories, and the names used here will no longer line up with the shapes sections carry.

I map each old name to its broad category. IShape becomes IBeam. DoubleAngle, L_Angle and LL_Angle become Angle. Tee4 becomes Tee. C_Shape becomes Channel. The brace predicate then holds repeated comparisons against Angle, Tee and Channel. Those repeats don't change the result, and the other files do the same thing. I could collapse them, or build a shape set and test membership. I keep one comparison per original entry instead, because then each line can be checked against the old list. Reworking the predicates is a separate cleanup.

Folding the shapes together has an effect worth noting. Whatever used to count as a double angle or an LL angle now passes simply as an Angle. So the brace picker can only be as narrow as the new categories allow. The beam picker now admits every IBeam section, and what that covers depends on how sections are classified now, so it still needs a look. The brace comment still lists DoubleAngle, Tee4, L_Angle, LL_Angle and C_Shape. The beam comment still says "I-shapes". Both should probably be reworded to the new category names. The material factories are unchanged and still filter on MaterialTypes.Steel.

I should also search the rest of the project for remaining references to the old enum names, since further files are changing alongside this one. A test should load a database with sections of each new category. It should check that the beam factory lists only IBeam sections. It should check that the brace factory lists IBeam, Channel, Angle and Tee sections and leaves out Rectangular and Pipe. It should also check that the material lists still contain only steel.